Drawing circular areas in the builder does not work reliably. With the circle toggle on, two clicks inside the room should make a circle area centred on the first click and passing through the second. A first click outside the room, for example in a wall, should make nothing, and the next click inside should start a circle instead. A moulding such as TemA dropped into a circle should follow that circle, sitting just inside its rim. These cases need to work, and a test should keep them working.

In DrawCircleUpdate the left-click path passes raw Input.mousePosition, a screen-space pixel position, straight into IsBrushInArea and AlignPoint. The room-outline check and the snapping therefore compare pixels against world-space geometry. As a result, "inside the room" is decided on the wrong coordinates, and the centre and radius come out wrong. I plan to convert the mouse position once at the top of the method with m_Camera.ScreenToWorldPoint and Helper.Vec3ToVec2, and use that value everywhere the method currently passes the raw position to IsBrushInArea or AlignPoint. Since that world point is now available, I will also call DrawAlignCheck with it so the snapping guide lines appear while drawing circles. Converting once is cleaner than converting separately at every call site. The screen position is still right for the right-click distance test against rightKeyPos, which is measured in pixels.

A second problem is in CreateCircleArea. GeometryCreater.CirclePointsV2 returns the ring counter-clockwise when seen from above, but areas are kept clockwise, as CreateArea does. A circle area therefore probably has the opposite winding to every other area, which could explain why a moulding dropped into it is not placed correctly. Reversing the list before the area is built fixes the winding at its source, so code that consumes areas does not need to treat circles as a special case.

The test should draw circles at three centres with the second click 0.3 m from the first. It should check that a circle started inside the room produces exactly one area, with every vertex 0.3 m from the centre. When the first click is in the wall, no area should appear. After turning the toggle off, it should drop TemA into the first circle. That must add exactly one poly, remove the circle area, and leave every mesh vertex between 0.199 and 0.301 m from the centre.